The story mode's third chapter is still "Pierwsze polowanie", a hunt, which does not fit the campaign's plot order. Chapter III should become "Odsiecz", a relief of besieged zones. The hunt should move later in the story, alongside new follow-up chapters. The menu tests must match the new chapter names.

The chapter table now holds "Pierwsze polowanie" as chapter III on scene 11, and the menu test clicks EkranStartowy.rozdziały[2] and expects that name in EkranStartowy.nazwaRozdzialu. Chapter III is being renamed to "Odsiecz" with a new description. The hunt becomes chapter VI on scene 14, followed by "Konsekwencje" and "Zwierzyna". These three later chapters get no button. The player opens each one by winning the chapter before it and then loading the story. So the button at index 2 still points to scene 11, and only the expected name in this assertion changes. The rest of the menu walk, the opowiesc flag and the pojedynek checks stay as they are.

Other tests that relied on the hunt in the old chapter slot must change too. The gate-battle test probably moves to chapter VI through a helper that wins the previous chapter and reloads the story, and the new hunt chapter needs its own test. A test here should pin the name shown for the third chapter button. It should also check that the story flag is still set after choosing it.